The service has no way to update itself. The code can already read and judge an update manifest, but nothing fetches one, so installations keep running old versions unless someone installs a new MSI by hand. I want the service to check the stable channel when it starts and again at intervals. In "auto" mode it should install a newer verified release silently. In "notify" mode it should only report it, and when updates are off it should do nothing. The tray needs to be able to read the current update state. Admins also need `-update-pruefen` so they can judge a manifest file offline and get the same verdict the service would reach.

Today the `Manifest` class handles the decision side. `Lies` parses a manifest against a channel and a list of allowed hosts, `Entscheide` compares it with the running version, the last installed publication time and a rollout ring, and there are helpers like `Ring`, `Text4`, `HOECHSTENS_BYTES` and `PRODUKT`. Nothing calls any of this from the service. There is also no fixed source address, channel name or host list for the service to pass in, so those become constants next to the key table: `QUELLE`, `KANAL`, `RECHNER`.

The service needs a long-lived worker. I'll give it its own background thread that runs a check, catches anything it throws, records the error in the status, and then waits on an `AutoResetEvent` for six hours. Using the event rather than a sleep means `Stop` can wake it and end the loop, and `Jetzt` can trigger an immediate check from the tray. The status is state shared between threads. I'll keep it under a lock and expose it as a dictionary built on `Rohr.Antwort`, holding the state, the new version, the source, the mode, the key id and the time of the last check.

The command line also has to decide about manifests, so I'm putting one static `Entscheide` on the updater that wraps `Manifest.Lies` with the fixed channel and host list and then calls `Manifest.Entscheide` with `Programm.Version`. Having the service and `-update-pruefen` go through this one method means an admin testing a manifest file sees exactly the verdict the service would reach. For downloads I'll use `HttpWebRequest` directly instead of something like `WebClient`. That lets me turn off redirects, set timeouts, require a 200, and stop reading as soon as the byte count passes a cap. For the manifest the cap is `HOECHSTENS_BYTES + 1`, so an oversized one is recognised rather than silently cut off. For the MSI the cap is the size declared in the manifest.

The modes need care. If the configuration does not allow "update" settings, the mode falls back to "auto". "off", and the licence switch the code already honours, make the updater return early with state "aus". "notify" stops at "verfuegbar". Only "auto" downloads, and it writes into an `update` subfolder that first has to pass `Ordnerschutz.Unterordner`. If it doesn't, the updater stops and reports that. After the download I compare the length and the SHA-256 with the manifest, and on any mismatch I delete the file and report an error. The publication time goes into `zuletzt.txt` only after that check, just before msiexec starts. If the file is missing or can't be parsed, `Zuletzt` returns `DateTime.MinValue`. I launch msiexec quietly with `/norestart` and a verbose log and don't wait for it, because the installer will probably stop this service.

Outside this file, `Programm` needs the `update-pruefen` mode that maps verdicts to exit codes. Code 4 means rejected and code 5 means the file could not be read. The service's start and stop paths, and whatever answers the tray's status and check-now requests, still need a look to make sure they create, start and stop the updater and route `Status`/`Jetzt` to it. The key table still holds placeholder moduli, and those have to be filled in before a release.

Tests should pin down `Aktualisierung.Entscheide` across these cases: a manifest for the wrong channel, an MSI URL on a host not in the list, an older or equal version, a publication time not after `zuletzt`, a ring outside the rollout, and a valid newer release. Each should give the matching exit code from `-update-pruefen`. For `Lade`, a response one byte over the cap must return null with the "größer" message. A hash or length mismatch must leave no MSI behind and must not update `zuletzt.txt`.